The AccountBalanceDetailDialog code-behind still names its DataContextChanged handler, and that handler's doc comment, after BalanceStatementDetailModule, an old or unrelated name. This misleads readers and searches. The handler and its documentation should be named after the dialog they belong to, with behaviour unchanged.

The constructor of AccountBalanceDetailDialog calls InitializeComponent, then unsubscribes and resubscribes a handler called BalanceStatementDetailModule_DataContextChanged. That handler casts DataContext to AccountBalanceDetailViewModel and calls InitLogic with the DataGrid when the cast succeeds. The name does not match the class, and neither does the summary comment that talks about a "BalanceStatementDetailModule control". Someone looking for the dialog's logic, or for BalanceStatementDetailModule, would be sent the wrong way. I will rename the method to AccountBalanceDetailDialog_DataContextChanged, following the usual Control_Event pattern, and fix the summary to match.

The -= and += pair must both use the new name, or the guard against double subscription stops working. The method is private, so no code outside this class can call it. The wider rename probably reaches other files, and XAML or other references to the old name still need a search. Behaviour stays the same, so there is nothing new to test. A build plus a quick check that InitLogic still runs when the DataContext is set is enough.